The PDA build now keeps some of its own table classes, such as the current-account receipt types (TpDocPoc), situation types and document-type records, in their own namespace beside the shared QUAVADEX tables. The document forms still refer to all of them through a bare `TBL.` prefix, so the compiler either rejects those references as ambiguous or binds them to the wrong class. The forms need to compile again and use the correct table class at each site. Paying a document, checking a third party's status, picking a linked invoice and adding serial, lot or expiry-date lines must all work exactly as before.

Today this form code reaches every table helper through a short `TBL.` prefix: `TBL.DocHdr`, `TBL.DocTpDocPoc`, `TBL.DocTipoSituacao`, `TBL.DocTpDoc`, `TBL.Docum`, `TBL.TBLDocObs`, `TBL.DocLanAgr`, `TBL.TBLArt`, and the `TBL.DocBase.TIndex` index constants. That worked while a single `TBL` namespace was in reach. Now `TI_PDA.BD.TBL` exists as well, holding the PDA's `DocTpDocPoc` and `DocumPoc` and, among others, `TBLUsers`. With both namespaces visible, a bare `TBL.` either does not resolve or resolves to the wrong one.

Using fully qualified names at each site seems the least risky fix. A using alias would still force one choice for the whole file, and this file needs classes from both sides, sometimes in the same statement. Fully qualifying each reference makes every site say which class it means, and it does not touch any logic. I also want to avoid renaming or merging the classes themselves, because other projects probably consume the QUAVADEX ones.

The split is not the same for every object, and I have to get each one right. `DocTpDoc` stays in QUAVADEX, but the record that its `First()` hands back is typed `TI_PDA.BD.TBL.TBLTpDoc.Record`, so the local variables in the due-date code and in the linked-invoice picker take that type. `DocTpDocPoc` and its `TBLTpDocPoc.Record`, `DocTipoSituacao` and `TBLTipoSituacao.Record` all move to TI_PDA. `DocHdr`, `TBLDocHdr`, `DocTerc`, `TBLTerc`, `Docum`, `TBLDocObs`, `DocLanAgr` and `TBLArt.FlgMainCtrl` stay in QUAVADEX. The index enum `DocBase.TIndex` stays QUAVADEX even when it is passed to a TI_PDA table's `Load`. That includes `TBLTpDocPoc_PK_TpDocPoc` and `TBLTipoSituacao`, so I must not switch it just because the table next to it moved.

In `PayDocument`, `DocTpDocPoc.Decode(fmtPoc)` turns the payment method's text into a number. The TI_PDA class documents that, there, Code gives the text and Decode the number, so calling it with a string still fits. The fallback that creates a missing receipt type sets bit 1 of Flags and builds the "Gerado por documento" design with `Docum.Decode` on the header's TpDoc. That stays a QUAVADEX call; only the table and record around it change namespace. The same goes for the supplier/customer filter, which uses `IsDocEntrada` and `IsDocEncForn`, and for the order check, `IsDocEnc`.

Other forms need the same treatment. The account-statement/printing form has the same `TpDocPoc` and `TpDoc` lookups, and `Qry_GetTotalSaldoDocsPendentesTerceirosToPrint` now lives on `TI_PDA.BD.TBL.DocCtaLan`. One spot there already declares the variable as `QUAVADEX.BD.TBL.DocTpDoc` but constructs it with a bare `TBL.DocTpDoc`, and that has to become consistent. I should search the project for any other bare `TBL.` usages before calling this done.

The main check is that the solution builds with no ambiguity errors. After that, the behaviour should be compared with what it is now. Paying a document with a payment method whose TpDocPoc is neither empty nor "0" still auto-creates a missing receipt type with bit 1 of Flags set. A third party's Situacao still maps to its TipoSituacao Accao, falling back to -1 when there is none. The linked-invoice picker still lists series from document types that are not regularisation, incoming or outgoing documents. Serial, lot and expiry-date grouping lines are still created according to FMCtrl.